The signer configuration wizard's view model still has bare numbers in several places. The back button and its enabled state use page indexes 0 to 3, though named page constants are already used elsewhere. The module check compares device counts with a literal 1. The certificate export treats a status of 0 as success. Several comments name module states and errors by names that match no library value. I want these written in the library's and the file's own terms, with the wizard's behaviour unchanged, so the code is easier to read and to keep correct.

The view model already defines named page indexes, and the Next handler uses them: its WelcomePage branch sends the wizard to Pages[InformationPage]. The back-enabled property and the back handler still switch on 0, 1, 2 and 3 and index Pages with literals. The two styles sit side by side in one file. That is where a page-order change could break navigation without anyone noticing. I'll switch both places to WelcomePage, InformationPage, NotConfiguredPage and ConfiguredPage. Before I do, I'll confirm those constants really are 0, 1, 2 and 3. The switch logic stays as it is: back is enabled on the information and configured pages, and the configured page returns to Welcome because it is entered directly from there.

Several comments speak of NotConfigured, PartiallyConfigured and Configured modules. The code next to them tests CAModuleLibrary.CAModule.ModuleStatus values such as MODSTAT_UNINITIALIZED and MODSTAT_CONFIGURED. I'll rename them to the enum names. PartiallyConfigured becomes MODSTAT_INITIALIZED, which fits the ConfigureSignerDoWork comment: such a module skips initialisation and keeps its stored signing count. The CheckValidModules summary names ErrorSignerModule, ErrorRootModule and Ok. I'll change those to CAMod_E_Signer_Module_Validation, CAMod_E_Root_Module_Validation and CAMod_E_Success. I should check that those error names exist in CAModuleError with the meanings the comment gives them.

In the signer-certificate export, the result of GetSignerCert is compared with 0. Every other status check in the file uses CAModuleLibrary.CAModuleError.CAMod_E_Success. I'll do the same here, after confirming CAMod_E_Success is 0. If it were not, this would change behaviour rather than only readability.

In CheckValidModules, re-querying the signer needs numSignerModules == 1, and re-querying the root needs numRootModules == 1. That 1 expresses a rule: the tool supports exactly one signer and one root. I'd rather compare with a named count for each kind than leave a bare 1 that a later reader might take as arbitrary. I still need to check whether such constants already exist, perhaps where UsbDeviceChanged decides how many modules are acceptable. If they do, I'll reuse them. If not, I'll define them in this class with the value 1, so the comparison keeps its meaning. The check itself stays the same. The signer is tested first, and the root is queried only inside the signer branch, so a wrong signer still wins over a wrong root. Both counts are reset to the array lengths right before each enumeration, so what gets compared is the count captured earlier, not the new one. I'll leave that as it is.

Edge cases come down to the constant values. A page constant off by one would enable back on the wrong page or land on the wrong page. A success code other than 0 would stop the certificate file from being written. A supported count other than 1 would skip validation or run it in the wrong case. Nothing else in the file should need to change. It would still be worth searching the file for any remaining literal page indexes or zero status comparisons.

A test should cover each page index: back is enabled only on the information and configured pages, and back from the not-configured page goes to information while back from the configured page goes to welcome. CheckValidModules should give success with the same signer and root attached, the root error when only the root was swapped, and the signer error when both were swapped. A successful GetSignerCert should still produce the output file.